The tournament countdown in GameManager works out the time until the next tournament date, but its variables are named `tmp` and `lastTime`, which say nothing about what they hold. UIManager makes the same calculation with a literal 3 for Wednesday. Both should read clearly and consistently so the countdown logic is easy to check, with no change in behaviour.

Right now the countdown block sets `tmp` to the number of days to move forward. For days before Wednesday it is `(int)DayOfWeek.Wednesday` minus the current day. Otherwise, for any day below 7, it is 7 minus the day. The block then takes the date of `currTime.AddDays(tmp)`, stores it in `lastTime`, and subtracts `currTime` to get seconds. The name `lastTime` is misleading because it is the next tournament boundary, not a past one, and `tmp` hides that it is a day offset. I'll rename them to `daysToAdd` and `nextTournDate`. That matches the `daysToAdd` name already used in the UIManager version of this calculation. I'm not pulling the calculation into a shared helper. That would be a larger change, and the two call sites go on to do different things with the result.

In UIManager I'll replace the bare `3` in both the comparison and the subtraction with `(int)DayOfWeek.Wednesday`, so the two files express the rule the same way. The arithmetic is unchanged. A test should confirm it stays that way: Friday 18:00 should still give 30 hours to Sunday midnight, and Monday and Tuesday should still count to Wednesday midnight.